The ship's heading is computed by rotating a hand-written vector, new Vector3(0, 1). This happens in the "state" debug command output and again in a flying test. The heading should be expressed with the standard up-direction constant so both places clearly read as "the ship's forward is up" and stay consistent.

The "state" command in Host prints each ship's heading as transform.rotation multiplied by new Vector3(0, 1). That is the local up axis, which this game treats as the ship's forward. Written as a literal pair it reads like an arbitrary coordinate. The flying test asserts the same thing with the same literal. I'm replacing both with Vector3.up. It denotes the same direction, since the two-argument constructor leaves z at zero, so the printed heading and the test result should not change. I considered transform.up, which would be shorter still. I'm keeping the explicit rotation multiply so the code stays close to what it already does and doesn't depend on how transform.up behaves here.

The only other change is in the test. Its assertion that the x component exceeds 0.99f after steering right should pass exactly as before. That check is what pins down that the direction is equivalent.